On the eleven picture boxes in Form1, nothing begins a selection box. A press of the left button is ignored, so the mouse-move and mouse-up handlers never get an active drag or an anchor point. Pressing the left button on any of these images should start the box at the pointer.

Form1 already has the later stages of the drag. The MouseUp handler ends it, after which further moves no longer resize the box, which keeps its last size and is still painted. The move handling relies on IsMouseDown and SelectedObjPoint, but nothing in the code sets them when the button goes down. So the drag never begins. The eleven picture boxes share one box and one anchor, so I plan a single MouseDown handler wired to picImg1 through picImg11, rather than eleven copies that would drift apart.

Only the left button should start a drag. A right or middle press should leave IsMouseDown and the anchor untouched. The anchor is e.Location, which is in the coordinates of the box that was clicked. I should check that the move and paint handlers read it against the same control.

A test should raise OnMouseDown with the left button and check that a following move resizes the box from that point. It should also check that a right-button press starts nothing.